In the Ajedrez chess puzzle, a move the board refuses still seems to count. A refused try onto the winning square can mark the win. An AI move from the square its king has already left can also leave the player without a turn. Only legal moves should count, and the turn should come back to the player after a refused AI move.

Two paths seem to let a refused move have effects. In the first, the player tries to move onto the winning square, the rules reject it, and yet something is probably already recorded, so the win shows. If the player then makes a legal move that leads to a loss, WinPanel should stay hidden and LosePanel should show. In the second, the AI picks a move from the square its king stood on before it moved. The board refuses it. The turn handoff then probably never runs, so the player's next press does nothing. The likely cause in both is that state is written or the turn is passed before the legality check, not after it. My fix is to make the check come first. A refused player move then marks nothing. A refused AI move hands the turn back to the player.

The regression test loads Ajedrez and plays two scripted sequences. The first ends with LosePanel active and WinPanel inactive. The second checks that the last log line is "Log: Figura Seleccionada", which shows the player could select a piece again. Both sequences must also leave Host.Exceptions empty. The existing Rules table of per-piece legality stays as it is.